With an odd number of memories, the last memory's button, combo and checkbox have no column group of their own, so that memory's controls lay out wrongly in the panel. Also, with only the left or right side shown, an item selected for Both is not picked as that side's current selection. Both should behave correctly.

The column setup runs its loop totalMemories / 2 times. Each pass adds three AutoSize columns plus a 50 percent spacer, so an odd count like 3 gets only one group. The third memory's controls are still placed at a column computed further down, and that column does not exist. Using (totalMemories + 1) / 2 rounds up, which gives the last memory a group. Even counts keep the same number of iterations, and zero still gives none. I should check that the ColumnCount comment (1 + 2 * 4 for four memories) still holds. I should also check that the odd case yields the column index the placement code expects.

In the combo fill, indexSideOrBoth is set only when item.SelectedSide == State.CurrentSide. When CurrentSide is Right or Left, an item marked Both is never selected, even though it applies to that side. I'm widening the condition to also accept Both when CurrentSide is Left or Right. If several items match, the later one still wins, since the assignment runs on every match. Tests should cover layout with 1 and 3 memories. They should also check that a Both item is preselected for a Left-only and a Right-only view.